In the invoice settings panel, the "Ældreplan" and "Danmark gruppe" dropdowns offer nothing to choose, so users cannot set the elder-plan level or the Danmark insurance group on an invoice. The elder-plan box should offer blank, 1, 2 and 3, and the group box should offer blank, 0, 1, 2 and 5. Also, the sheet component is created without being tied to the form's component container.

Right now the form builds comboBoxElderPlan and comboBoxGrpNum as DropDownList combo boxes with no items. A DropDownList box only accepts values that are in its items, so both boxes are empty and unusable. Probably nothing else fills them later, but I still need to check that no other code adds items, or they would show up twice. The values are fixed codes, so I'll add them right where each box is set up, with an empty string first so "not set" stays a valid choice. Elder plan gets "1", "2", "3". Danmark group gets "0", "1", "2", "5", with no 3 or 4. I'm not filling them from a data source, because nothing in the code suggests one exists. I also need to check that the binding code stores and restores these values as strings.

Separately, sheet1 is created with new Sheet(), while guiWatcher right next to it is given components. I'll pass components to the Sheet constructor too, so the sheet is disposed along with the form. That assumes the Sheet constructor accepts a container, which I need to confirm. A test should check the exact item lists, and that a saved value such as "5" is selected again when the invoice is loaded.